The ITC ledger summary builds the same merged, de-duplicated set of available and partially claimed entries twice: once to count it and once to total its balance. This repeats work and lets the two figures drift apart if someone edits only one. Both figures should come from one shared set.

Right now availableCount and availableAmount each run their own availableEntries.Concat(partiallyClaimedEntries).DistinctBy(e => e.Id) chain. One ends in Count() and the other in Sum over ItcLedgerAccountingPolicy.CalculateBalance. The results are correct today. But if the source sequences are deferred queries, the pipeline runs twice, and the duplicated expression invites a future edit to one copy only. Then the count and amount would describe different entry sets. The comment above also says these figures are reused as the current-year values, so keeping them consistent matters.

I'll materialize the merged set once with ToList into an availableRows local and read both values from it. Count comes from the list's Count property and the amount from Sum over the same list. DistinctBy still keeps the first entry per Id, so entries present in both inputs are counted once, just as before. totalBalanceAmount over currentScopeEntries is untouched. A test should pin this down: take an entry that is in both the available and partially claimed sets, and check that it adds one to the count and its balance to the amount exactly once.